The web_golf_member service proxy is missing the request and response message types for the GetMemberMatrikelData_SoapLiteral operation. Code that calls or declares that operation probably cannot compile. The library needs these types, with the right wrapper names and namespace, so it builds and can call the operation.

Today the web_golf_member namespace ends with an enum whose last member is WORK. Nothing in it describes the wrapped request or response of GetMemberMatrikelData_SoapLiteral. The client or its contract interface probably refers to those types, and that still needs a look. The related proxies get the same treatment: LoginUser gains GetAccessToWebServiceByUserIdAndPassword wrappers, and the ralnoren proxy gains its data contracts. So I add the missing pieces in the generated style rather than re-running the whole reference, which could also churn the endpoint addresses now read from ServiceSettings.

I add a separate web_golf_member namespace block holding two sealed classes. Each carries GeneratedCodeAttribute and a MessageContractAttribute with IsWrapped=true. The wrapper names are GetMemberMatrikelData_SoapLiteral and GetMemberMatrikelData_SoapLiteralResponse, and the wrapper namespace is the Member3 namespace. The wrapper names must match the SOAP body elements exactly or the messages will not serialize. The bodies stay empty, so the request sends no parameters and the response carries no members. A test should pin the attribute values by reflection and check that the project builds.